When I add a new business process or flow in the studio with Insert Business Process or Insert Flow, the project doesn't treat it like one that was already loaded. The new project item has no SubType, so the project build never picks it up as a BP, flow or repository. The new BP or flow also doesn't get its own ID, and it isn't added to the project repository or the flow list. It should be numbered uniquely and registered the same way it would be after a reload, so it builds and behaves correctly without reopening the project.

Right now, adding a file node goes straight through the base AddNewFileNodeToHierarchy. The item is created with no SubType metadata. The build step, RunTimeConvertionTask, selects BPs, flows and repositories by SubType, so a newly inserted item is probably invisible to it. The new BP's or flow's ID is whatever the template file carries, which likely collides with existing ones. Reload is what normally registers BPs and flows in ProjectRepository and in the flows list, and nothing does that for an item added mid-session.

I'll override AddNewFileNodeToHierarchy, call the base, and set SubType from the node kind: "BP Node", "BP-Flow Node" or "Repository Item", and null otherwise. For a BpNode I scan all BpNodes with FindNodesOfType, read each one's ID from XML, and take the maximum plus one. That matches how new repository items get numbered. The scan includes the new node itself, which is harmless because its template ID is part of the max. Then I write the ID back to the file and register BPVariables.bpr from the node's folder under that ID. For an iBFlowNode under a BpNode, I take the maximum ID across the flows list plus one and save it through FlowProperties. Then I add an iBFlowBaseItem linked to the parent BP's ID and register Variables.flr as FlowVariables. I'm doing this here, not in the insert commands, so every path that adds a file gets the same treatment. A flow whose parent isn't a BpNode is skipped because it has no BP ID to link to.

Edge cases: an empty project gives a new flow ID 1. The repository AddDataCollection overloads still need a check that they accept these arguments. A test should insert two BPs and a flow, then confirm distinct incrementing IDs, the correct SubType, and the repository and flow-list entries.